None of the native logging calls in Module1 can work today. Every P/Invoke declaration there names no library and no entry point, so the first call to create or look up a logger, set a severity, or query the library's state fails at runtime instead of reaching native code. Messages written through the managed logging API therefore never reach the active provider. Each of these declarations should bind to the matching export of the Bentley.Utilities.Internal.Logging.Impl library, with signatures unchanged. Logging, severity filtering, logger release and message-size limits can then be exercised end to end.

Module1 declares thirteen extern methods for the native logging library: CreateLogger2, GetLogger, LoggerExists, IsInitialized, CompareNames, CopyNameBounded, SetLoggerSeverity and several more. Each one carries a DllImport with an empty library name and an empty EntryPoint. The runtime has nothing to load and nothing to look up, so any call into these methods throws at the moment of first use. Everything above them fails with it. The managed Logger reaches a native ILogger through GetLogger and then goes through its function table, and the Log helpers and the provider configuration depend on that path too.

The fix is to name the library, Bentley.Utilities.Internal.Logging.Impl, on every declaration and to give each one the exact exported name it should resolve to. I am keeping everything else as it is: StdCall, SetLastError, SuppressUnmanagedCodeSecurity, the MethodImpl attribute, the U1 return marshalling on IsInitialized, and the parameter types. Callers already depend on these signatures, and the native exports take the same shapes. That includes char* for wide strings, raw ILogger* and ILogProvider* pointers, LoggingProviderType, SEVERITY, and uint sizes.

Several managed method names here do not match the export they must bind to, and it is unclear why. ReleaseLogger has to resolve to DestroyUncachedLogger, and ReferenceLogger to ReleaseLogger. ProviderRefCount maps to ActivateCustomProvider, ConfigureProvider to ActivateProvider, GetLastStatus to DeactivateProvider, and ConvertWin32Error to SetMaxMessageSize. One option is to rename the C# methods to match the exports. I will not do that here, because other code probably calls Module1 by its current names, and whether anything does still needs a look. Setting EntryPoint explicitly binds each method to the right export without touching any caller. Because of this, I have to pair each declaration with its export by signature and intent, not by its C# name. In each pair the parameter list fits: a logger pointer, a provider pointer, a provider type with a flags word, no arguments, or a single uint.

A few edge cases need care. The library name carries no extension, so the runtime's platform probing finds the file. Casing only matters if the platform's file system is case-sensitive. On 64-bit, StdCall is effectively the platform default, so keeping it does no harm. The function-table calls in Logger use Cdecl function pointers, and those are separate from these exports. A wrong EntryPoint would still compile and fail only when that one method is first called, so each name must be checked against the library's export list. The char* parameters assume the native side takes UTF-16 strings. That matches how Logger pins a managed string and passes it as char*.

Other pieces have to agree with this. The managed view of ILogger, its vtable, ILogProvider, LoggingProviderType and SEVERITY must match the native layouts and values. The NativeLogging class used by Logger.GetLogger and the LoggingManager calls must route to these bound imports. The native library must also be built and placed where the tests can load it.

A test should pin that every Module1 import resolves. Calling Marshal.Prelink on each method would catch an empty or misspelled entry point before any behaviour test runs. Beyond that, the logging tests should cover several behaviours:
- a message at each severity reaches the active provider with its namespace intact;
- a severity below a logger's level is dropped;
- the scope logger writes its enter and leave lines;
- destroying an uncached logger succeeds once and then reports failure;
- messages are cut to the configured maximum size.

Together these exercise the exports the renamed methods point at, so a wrong pairing there would show up as wrong behaviour, not as a load failure.